Shape drawing code reads adjust values through the field `arrayList_0` on `adjustValues`. The name says nothing about what the collection holds, so every shape reader is harder to follow. The shape code should read them through a field whose name clearly means the adjust values.

This shape reads up to two adjust values. If `adjustValues` exists and its list is non-empty, it converts the first entry with `Convert.ToInt64`. It takes the second entry only when `Count > 1`, and otherwise falls back to 50000. `Convert.ToInt64` throws on an entry it cannot convert. I am keeping that behaviour exactly as it is. This is a rename of how the list is reached, not a change in logic, so the count guard, the index reads and the 50000 fallback all stay the same.

The clumsy name `arrayList_0` is unclear and is repeated in every shape class. So the fix is to expose the list as `Values` and update each reader. That covers the other shape files that read index 0, 1 or 2, and probably more files elsewhere. Some of those read index 1 or 2 without a count guard. I am not changing that here. The existing drawing tests should still pass unchanged, and a test here should confirm that one stored value gives 50000 for the second adjust.